When the bird loses a life or hits a column, the panels that come up have buttons that do nothing. The continue offer has Crystal, Video and No Thanks buttons, and the start-again panel has a Start Again button, but none is wired to any behaviour. A player who reaches either panel is stuck, with the game frozen or the bird hidden. Each button should do what its label says: spend a crystal to continue, watch a rewarded video to continue, end the run, or resume play after a lost life.

Right now lostLife hides the bird and shows startAgainPanel, and elsewhere the continue offer freezes the game by showing adPanel with Time.timeScale probably at zero. The scene builder passes null as the handler to all four buttons, so nothing on Bird undoes those states. The fix I want is a public method on Bird for each button, with the builder passing them in place of null. Start again re-enables the SpriteRenderer, makes the Rigidbody2D Dynamic again and sets GameControl.instance.gameStart so that ColumnPool starts spawning.

The crystal and video paths end in the same place, so I want one private GoOn that hides adPanel, sets timeScale back to 1, makes rb2d Dynamic, clears gamePause, shows pauseObj and moves hitObject off to (-26, -16). Without that move the bird would hit the same column again the moment it resumes. UseCrystal decrements InGameData.cystals and saves through SaveDataForUseCrystal before it continues. WatchVideo continues only when Advertisement.Show reports ShowResult.Finished, so a skipped or failed video leaves the panel up. Decline has to restore timeScale before the Die animation and BirdDied, or they would run frozen. It then does what losing the last life does: hp 0, isDead, hb3 shown.

Tests should click each button and check the state it leaves. For crystals, the count drops by one and play resumes with the hit column moved away. For No Thanks, the run ends with timeScale at 1. For Start Again, the bird is visible and dynamic again and columns spawn.